The strategy's Instrument and TimeFrame properties always return null, even though the property grid shows them. Strategy code, editors and backtests that read them get nothing. They should report the instrument and time frame of the strategy's main bars. Assignments can still be ignored.

Right now both getters are hard-wired to return null, and both setters are empty. Their comments even say so. Any code that asks the strategy which instrument or time frame it runs on gets nothing back, including order submission and backtesting work that is going in alongside this. The strategy already holds its main bars, and Bars carries Instrument and TimeFrame. The simplest correct source is to read them from Bars. I don't want a separate backing field, because it could drift away from the bars the strategy actually runs on. The setters stay no-ops, as the comments already state.

Bars can be null before the strategy is attached to data, so each getter has to check it and return null in that case rather than throw. Per the existing comment, Instruments and TickSize do not depend on these properties, so they should be unaffected, though I should confirm that. A test should check two things: with bars loaded, both getters match Bars.Instrument and Bars.TimeFrame; with no bars, both return null and setting them changes nothing.